The method that builds the system-inventory XML document, and its small helper that creates a tag with text, use local names that are confusing. The root element variable is named MI_LOT, which is unclear and says nothing about what the variable holds. The helper's element variable is named Tag, which differs from the parameter tag only by case. In the pretty-print method, a temporary string is assigned and then copied straight into another variable. I want these cleaned up so the code reads plainly. The generated XML and the pretty-printed output must stay exactly the same, because readers depend on the exact tag names.

The document builder creates an XmlDocument and calls CreateXmlDeclaration without appending the result, so no declaration reaches the file. It then creates a "system" element and stores it in a local called MI_LOT. It appends one child per hardware property through addTagValue and finally appends the root to the document. The name MI_LOT is unclear and says nothing about what the variable is, which is the root element of the output. addTagValue creates an element in a local called Tag, adds a trimmed text node and returns it. Tag and the parameter tag differ only by case, so it is easy to misread which one is the element name and which one is the element. In the pretty-printer, after the stream is rewound, ReadToEnd goes into formattedXml, and that is immediately assigned to prettyPrintedXml. The extra variable adds nothing.

The need is readability only, so I am limiting myself to local renames and one inlining. I rename MI_LOT to root and Tag to node, and I assign ReadToEnd directly to prettyPrintedXml. None of these locals leave their methods, so nothing outside this file has to change, and no public member or signature changes.

I also considered the oddities the comments point out. The tag ComputerSystemProduct_IdentifyingNumbe lacks its final "r", the CD-ROM tags have no underscore, and the declaration is never appended. The code invites a tidy-up of all three, but the comments say readers depend on the exact spelling. Fixing a name on one side only would break whatever consumes this XML, and starting to emit a declaration would change the file bytes. Those are behaviour changes with consumers to coordinate, not readability fixes, so every string literal stays as it is and the orphaned CreateXmlDeclaration call stays. The order of the AppendChild calls also stays, with the processor followed by the two CD-ROM elements last, because element order is part of the output.

On edge cases, the renames have to be complete. Every AppendChild on the old root name must switch to root, including the final xdoc.AppendChild, or the build fails; a missed reference cannot silently change behaviour. In the helper, node must be the variable that gets the text node and is returned. The inlined assignment keeps its place inside the try block, after the stream is rewound, so an XmlException is still caught and handled in the same catch as before. addTagValue still calls txt.Trim(), so a null value behaves exactly as it does today, and I am not touching that here.

Nothing else in the file should need editing, apart from checking that no comment or doc block mentions MI_LOT or formattedXml by name. It is probably worth a quick search of the project for those identifiers, though as method locals they cannot be referenced elsewhere.

A test should pin the output byte for byte. It should fill the entity with known values, including some with leading and trailing whitespace and the misspelled product tag. It should then assert the exact serialized XML: root "system", children in the current order with trimmed text, no XML declaration, and CDROMDriveName and CDROMDriveCaption last. A second assertion should check that the pretty-printed string matches what it was before the refactor.